In the customer's order list, each order carries the customer's own name and phone where the driver's should be. Opening an order then shows the wrong driver, can't find the right car on the map, and doesn't reliably point at the right request. Orders should carry and show the assigned driver's details and identify the exact request.

Right now the loop that builds the order list sets App.PhoneNo from d.UserPhone. It also builds DriverName as d.UserName + "#" + d.UserPhone. So the "driver" string that later gets split on '#' actually holds the customer. The map code probably matches the phone part against a car's Phone, so that lookup fails. The list item also has no ObjectID. When the user taps an order, App.RequestObjectID is never set from that order, yet later code selects the order data with s.ObjectID == App.RequestObjectID and sends status updates with it.

I'll switch to d.DriverName and d.DriverPhone. I'll copy d.ObjectID onto the list model, which needs a new ObjectID property, and assign App.RequestObjectID in the tap handler next to App.DriverName. I still need to check that the source record exposes DriverName, DriverPhone and ObjectID.

App.PhoneNo is still overwritten on every pass, so it holds only the last order's phone. A test should check that a tapped order sets App.RequestObjectID and a driver string whose phone part is the driver's.